Three gameplay bugs in the game control handler need fixing. When the player's current obstacle is unsafe, the game swaps the wrong obstacle, so the player can still stand on an unsafe one. The bonus HP bar draws too long, because its value is sent as a combined end point when the progress bar expects a length. Some point labels also fail to get their colour when their text child is inactive. The fixes should make obstacle safety, HP display and label colouring behave correctly.

In the obstacle check, when `currentObstacle.IsSafe()` is false, the code calls `Player.ReplacePreviousObstacle(19002)` and assigns the result back to `currentObstacle`. It then computes the column offset from that obstacle. The intent is clearly to replace the obstacle the player is on now. Replacing the previous one leaves the unsafe obstacle in place, so I switch to `ReplaceCurrentObstacle`. That method probably already exists on the player, but I need to confirm it and check that it returns the new obstacle in the same way.

For HP, both the initialize path and the set path normalise `hp` first and then compute `addHp` as `(hp + addHp) / maxHp`. That adds a 0–1 fraction to a raw HP value, which is wrong on units alone. The existing comment admits the result: with hp 50, addHp 20 and max 100 the bonus becomes 0.205. HpProgress draws the bonus bar from hp to hp + addHp, so it needs the bonus as its own fraction. That gives 0.2, and the bar ends at 0.7. I could instead pass a properly computed combined end, but that would mean changing HpProgress's contract. Dividing `addHp` by `maxHp` is the smaller fix, and I apply it in both places so they stay consistent. The stored `G.GamePlayData.Hp` is unaffected. A test should check that fractions 0.5 and 0.2 are passed for that example, and that zero or negative bonus gives 0.

For the point label, `GetComponentsInChildren<Text>()` skips inactive objects. If the child text is inactive, index 1 is missing or points at the wrong component. Passing `true` includes inactive children, so the indexing holds.